The grid control's constructor does not build: the block that creates the grid extensions, keeps each one in its own field and collects them all into one list is rejected by the compiler. It should compile, and the fields and the list must still hold the same instances.

The constructor creates seven extensions inside one collection initializer for `_gridControlExtensions`: the layout manager, tooltip manager, menu manager, view-area info provider, clipboard utility, title manager and cell drag-drop. It also assigns each one to its field inline, as in `_layoutManager = new LayoutManager(this)`. Inside initializer braces, C# reads `identifier = expression` as an object member initializer, not as a collection element. So the compiler looks for a member named `_layoutManager` on `List<GridControlExtension>` and fails. It also rejects mixing member and element initializers. This looks like one of several build fixes that probably go together.

I could assign all the fields first and then build the list from them. That duplicates every name and risks the two lists drifting apart. Wrapping each assignment in parentheses turns it into an ordinary expression whose value is the new instance. That keeps the single statement and the creation order. The order matters because, as the existing comment notes, these constructors run before the event handlers set up below. A test should construct the control and check two things: each of the seven fields is non-null, and the list holds exactly those same references, in that order.